The A/C study code still carries the KORP-era implementation: cards, trees and validation hooks that a generic A/C path now replaces. The goal is for KORP and similar studies to run on a shared A/C study model, covering level, PRE, extension, profile and profile-description cards, so that new studies of that kind can reuse it rather than copying KORP. Leftover dependencies should be dropped.

The file in the BridaZa.DataGov namespace imports a large number of namespaces, and many of them probably belong to the older KORP-specific design: Schematron and DalbeBex.SchematronNS validation, the RecordMedicamentRcp and RecordMedicamentRap cards, Recepcja, Decyzja and Wskazania cards, the validation trees, the web-service calls, the Badania views, UserControls and DalbeBex.Structures.Collections. The study and card logic is moving into a generic BadanieAC base, with card definitions read per stored study version, a KartaBadaniaKartaPD for the profile description, and a SphereGroup that lays out a sphere level's lines. Once that happens, this file no longer needs those types, so its using list should shrink to the namespaces it still relies on. These include General, Trees, Studies.General, the services, the DataGov study cards and KORP, System.Windows and System.Windows.Controls.

Trimming the usings changes no behaviour, but it does make the compiler point out any remaining reference to a removed namespace. That is the point of doing it. I still need to look through the rest of the file to confirm that nothing uses a card type from Cards.Decyzja or a Schematron validator. I also need to check that the other files moving to BadanieAC compile. No unit test needs to cover this directly. A build, plus opening a KORP study and walking through its A, C, P and PD cards, should confirm that nothing lost a reference.